EBS collection keeps lifecycle policy IDs from every region it has already scanned. Each later region then asks DLM again for policies that belong to earlier regions, which costs extra calls. Each region should fetch retention only for the policies its own snapshots reference.

At the start of CollectEBS, _policyIdToRetention is not reset. The loop that builds the AmazonDLMClient copies the dictionary's keys with ToList and calls GetLifecyclePolicyRequest for every one of them. The existing comment admits that policies named in earlier regions are fetched again in every later region. Those policy IDs are probably region-scoped, so the repeat lookups are at best wasted calls. At worst they fail or log errors in the wrong region, and retention data from an earlier region can leak into the results for the current one. I will clear the dictionary as the first step of CollectEBS so each region starts empty. I will also drop the obsolete sentence from the comment.

The same collection pattern appears in the sibling collectors. Their per-region setup, next to validRegion and runAwsBackup, and their own CollectEBS entry points also need the clear. In the occupancy path, the V1 branch should return instead of falling through into the new-mapping loop. A test should run two regions with different snapshot policies. It should assert that the second region issues a GetLifecyclePolicy request only for its own policy IDs, and that retention values do not carry across regions.